The curve backup methods are named PerformCurveSecurity and PerformCurveSecurity2. The names don't say what each one does, and "2" hides that there are two separate steps. The names should say that one asks the device for a curve and the other saves it as a backup file. That would make the pressing-completed and curve-read code paths easier to follow.

There are two steps here. PerformCurveSecurity builds a 6-byte request with the operating counter and asks the device for that curve. PerformCurveSecurity2 takes the returned DataCurve and writes its 256-byte record as <serial>_<counter>.crv into the given folder, or into the Settings.Default.Diary folder when the folder is null. The word "Security" suggests protection when the job is really a backup, and the "2" suffix hides that the second method is the save step.

I'll rename them to RequestCurveBackup and SaveCurveBackup. That is clearer than merging them, because they run at different times: the request goes out when a pressing completes, and the save runs later when a curve arrives and preCurveFunction is 1. Behaviour stays the same. Every caller has to be updated: the PressingCompleted branch, the press-complete-flag check, the curve-read handler, and the comments that name the old methods, including the XML summary. A build is enough to catch any call I miss. While I'm renaming, I'll also rename the vague print fields dia and pdia to printerDialog and previewDialog.